The police siren does not follow the game's pause. When the game is paused, the siren keeps playing unless the car's idle/wait loop also happens to be playing. When that loop is playing and the siren is not, resuming starts a siren that was never on. The siren should pause when the game pauses if it was playing, and resume afterwards only if it had been playing, whatever the engine loops are doing. It should also stop along with the other effects when all sounds are stopped. Stray or missing sirens are confusing during play.

In the pause routine, PoliceCarSound.Pause() sits inside the carWaitSource branch, and in resumeAllSound, PoliceCarSound.Play() sits behind isCarWaitSourcePause. So the siren's state is tied to the wait loop instead of its own. If the siren plays while carWaitSource is silent, pausing leaves it running. If carWaitSource plays while the siren is off, resuming turns the siren on. The call also skips the null check every other source gets, so a missing PoliceCarSound would probably throw as soon as the wait loop is paused.

I want the siren to work like every other source in this routine. It gets its own boolean. That boolean is cleared together with the rest at the top of pause, so a siren paused during an earlier pause is not restarted. It is set only when PoliceCarSound exists and isPlaying, and resume checks it on its own. I could keep coupling it to carWaitSource and add an isPlaying check, but the siren and the wait loop are probably independent, so that would still resume wrongly in one direction. The stop-everything method also stops each effect source but leaves the siren alone. I'll call the existing myClosePoliceCarSound there rather than stop the source directly, so the siren's usual shut-off path is used. I still need to confirm what that helper does beyond stopping the source.

The test should find the AudioSource whose clip is PoliceCarSound1 and assert it starts silent. It should then call myOpenPoliceCarSound, hold, and advance a frame. After clicking Button_Pause, the siren should not be playing. After Button_Resume, it should be playing again. This covers the case where the siren's state no longer depends on the wait loop.